Several test classes in the test project each declare their own private helper that runs a SQL statement against the cs2002 database through the shared program connection. The copies drift: some take a database argument and some don't, and some add a scalar-read helper under yet another name. I want the area 06–09 lookup tests to use the project's single shared way of running setup and cleanup SQL instead of a local copy. Keeping one definition makes the fixtures read the same everywhere, and a later change to how tests reach the database happens in one place.

Right now Area06to09LookupTests declares its own private static Exec(string sql). It passes the statement to modCommon.My_EXECUTE on modCommon.myCon with "cs2002" as the database. Every fact in the class except the text-helper one uses Exec for setup and cleanup: the wj rows for the address and jumin lookups, the doctor rows for the registration-period checks, the kt, br, hbr, jh and bsbase masters, member and authnew for the staff and permission tests, bsh, and jd. The helper works. The trouble is that it is one of several near-identical copies. Area01to09MoreTests has an Exec with an optional db parameter and a Scalar reader. The newer Area06to09FinalTests defines its own Exec, and Area10to15FinalTests defines its own Exec, Ins and One variants.

Area01to09MoreTests is moving to a shared static class, TestDb, brought in with a static using. It calls Sql for statements and One for single values. I'll move this class to the same helper. That means I drop the private Exec, add using static lanviNix.Tests.TestDb, and turn every Exec call into Sql. I prefer a static using over a base class or a fixture. The tests are already grouped by [Collection("Program")] for the shared program state. A base class would add inheritance just to share a one-line method. A static using keeps the call sites as short as before and leaves the class declaration alone.

The main thing to get right is identical behaviour. The old Exec always targeted cs2002 on modCommon.myCon. So Sql needs to default to the same database and connection. The other class's old helper defaulted db to "cs2002", so Sql probably does too, but I still need to check its signature before relying on it. Not every call here is a plain DELETE or INSERT. Several use verbatim strings that span lines. One uses an interpolated string with modCommon.Encryptsql inside, in the jumin test. The member and authnew cleanups use LIKE 't11\\_%', where the C# escape has to reach MariaDB as a backslash-underscore. All of these are just string arguments, so they pass through the same way whatever the method is named. The try/finally in the jumin test still has to run its cleanup through Sql so that Setup237 is restored and the row is removed even on failure.

I'm leaving the rest of the class as it is. The assertions still call modCommon.My_SELECT directly where they read a value back, for example the check that the stored wj_jumin is not the plain number. That read is part of what the test asserts, not fixture plumbing, so I keep it as is rather than switch it to One in this pass. The text-helper fact at the top uses no database, so it needs nothing.

Other files still carry their own copies, notably the two new "Final" test classes, and they will keep compiling because their Exec stays private. Converting them can come separately. I don't want this step to touch tests that are still settling. Because the static using brings Sql into scope, I also need to make sure no member in this class already uses that name. The removed Exec was the only local helper, so I don't expect a clash.

No new test is needed, because the behaviour under test doesn't change. The existing facts are the check. If Sql aimed at another database or connection, the wj, doctor, kt and member setups would miss their rows. Then injukPostSeek, KwamokSeek, the name seeks, MemberRepository and AuthNewRepository would return empty values and their assertions would fail. So the class passing unchanged, with its cleanup leaving no 11-prefixed or t11_ rows behind, is what pins this down.